The game logic indexes treasure counters and tests block types with bare numbers: 7, 5, 10. A reader cannot tell what these mean, and they are easy to get wrong. Replace the magic numbers with named identifiers so the code says which treasure or block is meant, with no change in behaviour.

Right now, when a collected treasure type t equals 7, the code increments gainedTreasures[7] and savegame.treasures[7]. For 5 it does the same with index 5. In the block-saving path, the check k != 10 && k < 32 decides whether bit k is set in savegame.typesSaved. The row and column drag code elsewhere also passes 10 to howManyBlocksInRow and howManyBlocksInColumn, which is probably the same block type. I will use named constants: TREASURE_MONKEY and TREASURE_ELEPHANT for the gainedTreasures indices, and BLOCK_ROCK for the 10 in the typesSaved check and in the two drag calls. A shared name keeps those uses from drifting apart.

The constants must have exactly the old values (7, 5, 10). Otherwise counters, the saved bitmask and the drag locking change without anyone noticing. I am converting only the gainedTreasures indices and the three uses of block type 10 for now. The `t == 7` and `t == 5` comparisons, the savegame.treasures indices, the `k < 32` bound and the `k == 8 || k == 44` check remain literal for the moment. A regression test should check that collecting each treasure increments the same slots as before. It should also check that a rock block is still left out of typesSaved.